In ManagedBridge, the S3 object delete and SimpleDB attribute delete paths assign each service response to a local variable that is never read. Compilers flag these as unused variables. The warnings should go away while the delete behavior and error handling stay exactly as they are.

Right now the S3 delete path builds a DeleteObjectRequest with mS3Bucket and the converted key, calls mS3Client.DeleteObject, and stores the result in deleteObjectResponse. The SimpleDB path does the same with DeleteAttributes, storing sdbResponse. Nothing reads either variable afterward. The surrounding catch blocks handle any failure, so the response objects have no job here. The assignments only produce unused-variable warnings and suggest the result matters when it does not.

The smallest fix is to call each method as a plain statement and drop the local. I don't want to add checks on the response, because that would change behavior, and a discard or pragma suppression only hides the noise. The other ManagedBridge partial has the same two spots (response locals typed DeleteObjectResponse and DeleteAttributesResponse), so I fix those too to keep the partials consistent. No tests are needed beyond confirming the build is clean of these warnings and existing delete behavior is unchanged.